Every Ebx struct's GetHashCode repeats the FNV seed and prime as bare literals, written in several forms: -2128831035, (int)2166136261, 16777619 and 0x1000193. This is hard to read and easy to mistype. The seed and prime should be defined once and shared, and every hash value should stay exactly as it is now.

This GetHashCode starts from -2128831035. For each of Left, Right, Top, Bottom, UseSizeAsCenterSlice and UsedSlices in turn, it multiplies the running value by 16777619 and XORs in that field's hash. Other Ebx types use the same scheme, but they write the seed as -2128831035 or as (int)2166136261 inside unchecked, and the prime as 16777619 or 0x1000193. The bit patterns match. Still, a reader has to work out that they are the same, and a wrong digit in any one copy would go unnoticed.

I'll add one static holder, FNV1Hash, with Init and Prime as int constants. Each method then uses these names and keeps its own field order, because that order affects the result. Init has to be the negative int form, or an unchecked cast, so the constant compiles. Both constants must stay int so the products stay 32-bit and keep wrapping the same way. The change covers every file with this pattern, including the one-line nested expression. A test should check that a fixed instance hashes to the same value as before and that equal instances still hash the same.